This file's drawing helpers are hard to read. Two band heights have the placeholder names todo and todo1, which say nothing about what they hold. One coverage sample also carries a pointless float cast. The code should be tidied so a reader can tell at once what each value means. What it draws must not change at all.

In the glossy overlay, two heights are computed: Mathf.Max(n, r.height * 0.8f) and Mathf.Max(n, r.height * 0.5f). Each one sizes a NotchFill drawn with the same hi colour at alpha 0.55. The comment above them already calls them bands and says that with height 20 and n 4 they are 16 and 10 tall, so that the top pixels get both overlays. Yet the variables are called todo and todo1, which reads like unfinished work. I'll rename them tallBand and shortBand to match the comment. In the texture builder, the cover call passes (float)r + 0.5f. Adding 0.5f to an int already gives a float, so I'll drop the cast and make it read like the x + 0.5f argument next to it.

Neither edit should change what gets drawn. The rename only touches local names, and the cast removal leaves the same float value. A pixel test that compares the generated notch texture and a rendered overlay against the output before the cleanup should come out identical. Other files are getting similar cleanups. For example, UiBlock.Set now takes named slots such as UiBlock.Hud and UiBlock.Review, and a few unclear locals are being renamed.